Saving a new customer sometimes attaches data to the wrong records. After inserting the customer and each vehicle of interest, the form looks up "the newest id" in the table. If another user saves at about the same time, the vehicles and documents can be linked to someone else's customer or vehicle. Documents saved for a motorbike of interest also get the quote's comment and date instead of the ones entered for the motorbike. A failure while copying a vehicle's documents can also leave the save in a broken state. Each save should link only its own rows, store the right motorbike fields, and roll back cleanly on error.

Right now the save inserts into clienti with ExecuteNonQuery and then runs "SELECT max(id) from clienti" on the same connection and transaction to get id_cliente. It does the same for each row in veicoli_interesse, using "SELECT max(id) from veicoli_interesse" to get the id that links that vehicle's documents. The comments argue this is correct because the new row is visible inside the transaction. Visibility is not the issue. max(id) returns the highest id the query can see. If another session inserts and commits in between, that is probably its row, not ours. The customer's vehicles, documents and anything else keyed on id_cliente would then point at a stranger's record. max(id) is also only right if ids always grow, and it gives no sign of failure when it is wrong.

I want the id of the row this statement inserted. SCOPE_IDENTITY() gives exactly that: it is tied to this session and scope. Unlike @@IDENTITY, it does not pick up ids produced by triggers on the table. I am adding "; SELECT CAST(SCOPE_IDENTITY() AS int)" to both INSERT texts and running each command with ExecuteReader instead of ExecuteNonQuery plus a second query. Insert and read-back then happen in one round trip. The existing dr.Read()/GetInt32 and dr3.Read() code stays almost unchanged. The INSERT returns no result set, so the reader's first result is the SELECT. The CAST matters because SCOPE_IDENTITY is numeric, and GetInt32 would fail on a decimal. I considered OUTPUT INSERTED.id. It fails on tables that have triggers unless it writes into a table variable, and I do not want to check every table for that. ExecuteScalar would also work but would mean rewriting the reader handling for no real gain.

On edge cases: if either table lacks an identity column, SCOPE_IDENTITY is NULL. GetInt32 then throws and the existing catch rolls back, which is the behaviour the comment describes, so I am keeping that comment accurate. The dr and dr3 readers still have to be closed before the next command on conn2. The closing code after them stays as it is, but I will check that every path closes them.

While in this method I am also fixing two nearby problems. The loop over dr5 copies each document and runs a salvaDoc command per row on conn2. If anything in that loop throws, dr5 stays open. The rollback in the catch probably then fails or masks the real error, because the connection is still busy with a reader. I am wrapping the loop in try/finally so dr5 is always closed. In the motorbike-of-interest section, the documents are saved with commentoPreventivo_txt and dataPreventivo_txt. These look copy-pasted from the quote section. They should use commentoMotoInteresse_txt and dataMotoInteresse_txt, so the motorbike's documents carry the motorbike's own comment and date.

Nothing outside this method needs to change. The table and column lists stay as they are, and only the trailing SELECT is new.

A test should run two customer saves in parallel on separate connections. It should check that each customer's veicoli_interesse rows and documents carry that customer's id, and that each document points at its own vehicle row. A second test should make one document copy fail partway. It should check that the whole transaction rolls back with no leftover customer or vehicle rows, and that the original exception reaches the user. A third test should save a motorbike of interest with different text in the motorbike and quote comment and date boxes, and check that the stored documents have the motorbike values.